The profile chart's "Save data as ..." menu item only ever writes the chart's series as tab separated text behind a fixed "Text / All files" filter. It ignores the registry of profile writers that already exists for unit number profiles, so writers a user loads from other assemblies are never offered. The save dialog should list one file type per registered writer and save with the writer the user picks. The tab separated output should stay available as the default choice. When no writer can write, the menu item should be disabled rather than offering a save that cannot happen.

Today the chart's context menu, when the dataSaveable display mode is set, adds "Copy data" and "Save data as ...". Both use the private DataToCsv. The save handler opens a SaveFileDialog with the filter "Text (*.txt)|*.txt|All files (*.*)|*.*" and calls File.WriteAllText with the CSV text. UnitNumberProfileFileHandlerColl holds writer types, but nothing here consults it, so the registry has no effect on saving. Its default list is also empty.

I want the save item driven by that registry. When the menu is built, I create an instance of each type in HandlerTypes and keep those that are IFileHandler of UnitNumberChartWinCtrl and have CanWrite. For each writer I build a pattern from its FileExtensionAttribute extensions, joined as "*.a;*.b". The dialog filter becomes each writer's DisplayName plus its pattern, in order. Because the filters follow the writers array one to one, the one-based sfd.FilterIndex minus 1 selects the writer, and I call its Writer with the chart and the chosen file name. If no writer qualifies, the item is created disabled by passing writers.Length > 0 as its enabled flag. This avoids a dialog with an empty filter.

Several things have to change alongside this. The existing CSV behaviour has to become a writer of its own: a small FileHandler with extensions csv and txt and a display name, which calls DataToCsv. For that, DataToCsv has to become public. That writer goes into HandlerTypesDefault, so the default save still produces the same tab separated text. Types that fail to cast are filtered out as nulls rather than throwing. A type without a parameterless constructor would still make Activator throw, which probably deserves a look. A test should pin down that the default writer writes exactly DataToCsv's content to the file.